Across the core project, code spells out fully qualified names like System.Globalization.CultureInfo inline instead of importing the namespace. It also carries using directives that implicit usings already supply, and it has a few misleading local names. In the Linux CPU info service, a local called packages actually holds a physical core count. The code should read cleanly under one consistent style, with no behaviour change. That makes future edits and reviews easier, and it stops readers from being misled about what a value means.

The CPU info service qualifies System.Globalization.CultureInfo.InvariantCulture and System.Globalization.NumberStyles.Float inline in three places. The first two are the core and thread counts in the info dictionary. The third is the double.TryParse of the "cpu MHz" field. None of these changes behaviour: they are parsed and formatted with the invariant culture before and after, because cpuinfo always uses a dot. The fix is a using System.Globalization at the top, with the short names in the body. I'm not adding a global using, because only a handful of files touch globalization and an explicit import per file keeps dependencies visible. The GPU info service, DatabaseService (DateTimeStyles, AlertEntry) and ServerToolsService (AddressFamily) get the same treatment. Files that import System, System.Linq, System.Threading and similar lose those lines. That relies on implicit usings being enabled for the project, which I should confirm in the project file before dropping them.

In ReadPhysicalCores, the siblings branch computes logicalProcessors * coresPerPackage / siblings, floored at 1, and stores it in a variable named packages. That value is a core count, not a package count, so I'm renaming it physicalCores. The surrounding Math.Max(1, …) is redundant after the inner one. Removing it isn't the point of this cleanup, though, and keeping it is harmless. I leave the integer truncation and the floor exactly as they are.

Since the whole change is meant to be behaviour-neutral, the main check is that everything still compiles without ambiguity. A short name like AlertEntry or AddressFamily could collide with another imported type. A test worth keeping feeds a cpuinfo fixture with siblings and cpu cores and asserts the computed core count. It should also parse "2400.000" under a comma-decimal current culture and expect "2400 MHz".